When a MoveRelative control drives several objects, every object is snapped back to the first object's starting position before it is translated. The objects collapse onto one spot. Each object should move relative to its own original position, so that multi-object controls keep their layout.

In the MoveRelative case, the loop over control.controlObjects caches a reset position in m_movementReset keyed only by the control's name. The first object stores its localPosition under that key. Every later object finds the key already present, so all of them are reset to the first object's position, and then Translate moves them from there. With more than one object, they all end up stacked on top of each other.

I'll key the cache per object by combining name with obj.GetInstanceID(). Each transform then remembers its own first position, and the reset still happens before every translate, so repeated value changes don't accumulate. I'm choosing a composite string key over a nested dictionary so that m_movementReset keeps its existing type. Any other code that reads or clears m_movementReset by the plain name probably needs a look. A test should use a control with two objects at different positions, apply a value twice, and check that each object is offset from its own start.